Downloading a small file over FTP sometimes fails and returns nothing. The server's 150 start reply and its 226 completion reply can arrive together, and the download code then treats the transfer as failed. Small files should download reliably even when the two replies come together.

After sending RETR, the code checks StatusCode and gives up with 0 unless it is 150 or 125. When a small file is sent, the server can put both the 150 and the 226 in the same read. StatusCode then holds the last line, 226, so the check rejects the transfer, even though the data is still waiting on the data connection. The rule I rely on is that a read keeps its last line. I still want to confirm that ReadResponse really does that in the multi-line case.

My fix is to note whether the first reply is already 226 and to accept it alongside 150 and 125. The data-reading loop runs unchanged. After the loop, I skip the second ReadResponse when the completion reply has already come in. Otherwise that read would wait for a reply that never comes and probably block. The 226/250 check after the loop still holds, because StatusCode stays 226.

I chose not to parse every line of the reply, because that would mean reworking ReadResponse for a single case. I only accept 226 in the first reply, not 250, to keep the change narrow.

A test should have a fake server send "150" and "226" in one write and then check that the data comes back in full with no hang. It should also check that the normal case, with separate reads, still works.